In the car damage script, the private field holding the minimum part condition has a name that looks like plain "Condition" but contains a non-Latin look-alike letter. Searching for it, renaming it or typing it by hand fails in confusing ways. There is also a hand-built forward vector where a standard constant would read more clearly. I'd like both tidied so the script is easier to read and search, with no change to how damage or breakage behaves.

The field `_minСonditionPart` is spelled with a non-Latin character that looks exactly like a Latin C. It is set in the initialisation code from `PlayerData.SettingDamage.MinimumСonditionPart`. It is read in the damage loop, where `BreakagePartAction` fires once a part's `ConditionPart` is at or below it, a listener is attached and `isPlayerCarDamage` is true. The code runs fine, but a plain-text search for "Condition" misses the field, and anyone who types the name gets a compile error that is hard to explain. The field is private and not marked `[SerializeField]`, so renaming it only affects this class. I fix the spelling at the declaration, the assignment and the comparison. The `MinimumСonditionPart` property on the settings type probably has the same odd letter, but it lives on another type and may be referenced elsewhere, so I leave it as it is and look at it separately.

In `CollisionCar`, `new Vector3(0.0f, 0.0f, 1.0f)` is the same value as `Vector3.forward`, so I use the constant. The later `forward * 100` and the side calculation see an identical vector. This matches small cleanups elsewhere, such as dropping a redundant `System.Collections.` prefix and an unneeded `this.`. Nothing here should change behaviour. A test should check that a collision still picks the same side, and that breakage fires exactly when the condition reaches the `<=` threshold.